The generated T4MVC helper file does not build. T4MVC_ActionResult declares that it implements IT4MVCActionResult, but nothing defines that interface or the code that fills in a result's controller, action and route values. Strongly typed action links therefore cannot be used until results compile and carry correct route values.

T4MVC_ActionResult derives from System.Web.Mvc.ActionResult and lists IT4MVCActionResult among its bases. It exposes a settable RouteValueDictionary backed by _routeValueDictionary. Its constructor probably expects an init helper that takes area, controller and action. Neither that helper nor the interface exists, so the file fails to compile. I will define the interface with Controller, Action and RouteValueDictionary. The initializer will be an extension method on that interface, placed in a static class inside the System.Web.Mvc namespace. Code that already imports MVC can then see it, and any other generated result type that implements the interface can reuse it instead of copying constructor logic.

The initializer sets Controller and Action and builds a fresh dictionary. It adds "Area" (a null area becomes ""), "Controller" and "Action". A test should construct T4MVC_ActionResult with "", "Account" and "Index". It should assert both properties and read the dictionary with lowercase keys, which relies on RouteValueDictionary being case-insensitive. It should also check that area comes back as an empty string.